The mission window no longer builds against the current player-data and UI layer. The player record, the task records, the page's saved option parameters, the guide flags, the platform id and the progress bar now expose different names and collection types, and the window still uses the old ones. Daily and story tasks therefore cannot be listed or claimed. The window should work with the current data model and keep its behaviour exactly as it is: the same filtering by level, hour, VIP level, platform and month-card state, the same ordering, the same guide handling and the same claim flow.

The window reads its tab from m_optionString["type"] and writes it back in SaveOptString. It takes the player's level, VIP level, month-card days and guide state from StaticData.m_PlayerData, and it reads tasks through State, TaskId, LevelLimit, Title, Desc, Rawards and Targets. It expects UITask.GetPlayerDailyTasks and GetPlayerNormalTasks to return a List<UITask>. It resets the bar through UIProgressBar.progress, checks PlatformParam.PLATFORM for task 220, and puts a synthesized month-card task into StaticData.m_PlayerTask. None of these names match the current model. The page base class holds its options in optionParams. The player lives in StaticData.LoginUserInfo with localLevel, vipLevel, DayLifeTime and userGuide. UITask uses taskId, taskSate, taskHeroLimit, taskTitle, taskDesc, taskAwards and taskTargets. The platform comes from SDKTools.platformID, the guide's per-slot flags sit in showOnLevelList, and NGUI's bar uses value.

I could put shim properties on UITask, such as State forwarding to taskSate, or an adapter standing in for m_PlayerData. That would leave two vocabularies for the same data, and the row component and the reward window already use the new field names. So I rename at each use site in this window and leave the logic alone. The spelling taskSate is odd, and it is unclear why it is spelled that way, but it is the field's real name, so I use it as it is.

The task getters now return OrderDictionary<int, UITask>. The foreach loops still bind UITask, so the loop body only works if enumerating that type yields the values in insertion order. That needs checking in the collection itself, because the order of the daily list depends on it. OrderDictionary probably lives in Com.Game.Module.Widget, which is why that using goes in. The month-card branch in the claim response now adds to StaticData.dailyTask. Add throws if key 7 is already present, and the guard relies on GetPlayerTaskByTaskId returning non-null in that case. That only holds if GetPlayerTaskByTaskId searches dailyTask, so I need to look at it before trusting the guard.

Most conditions stay as they are. Task 10 shows from hour 5 up to but not including 14, task 11 from 14 up to but not including 20, and both are hidden in State 2. Task 13 is skipped when GetWipeOutJuanByVIPLevel of the VIP level is 0 or less. Task 220 shows on platforms 0, 1 and 2 whatever its state. Task 7 is raised from 0 to 1 on the client while DayLifeTime is not -1. For State 3 rows, DayLifeTime -1 gives the text 4107, any other value gives 4106 with the day count, and 1 or 2 days also turns on MonthCardIsOverGo. IsGuideComplete on userGuide gates UpdateLevelIdToServer. Guide slot 3 is read and set through showOnLevelList and SetIsShowed(3).

The other call sites must exist with the signatures I use. SimpleGrid needs AddChild(GameObject) and m_grid. MissionListItem needs m_taskId, m_numText, m_btn, MonthCardIsOverGo and an Init that takes a click delegate. GuideManager needs RefreshGuildCoverPanel, ShowGuide and HideGuide. UserData needs DayLifeTime. Any other place that still reads m_PlayerTask or m_PlayerData will break the same way, and those should be ported with the same mapping.

A test should check the following. The daily list drops tasks above localLevel and respects the hour windows at their edges, 4, 5, 13, 14, 19 and 20. Claimable rows are added to the grid first. Task 7 is shown as claimable while DayLifeTime is not -1. A State 3 month-card row shows the right text for -1, for 1 or 2 days, and for more days. Claiming task 7 while it is missing adds it once to dailyTask with state 3. On the story tab, the guide points at the first claimable row or is hidden when none exists. The tab type should survive a save and reopen through optionParams.